The SIA 262 result contract for the HDB974 calculation is a catch-all. Anyone holding a result sees every input, material value, intermediate array and UI switch: concrete grade, roh_x, m0d_x, ShowMessage, costs and more. Meanwhile the perimeter values sit on the top-level result instead of on the inner or outer perimeter result they describe, and the perimeter type itself is not on the result at all. We want each result interface to expose only what belongs to it, so consumers depend on a small, meaningful surface. The calculation's behaviour and values must not change.

Today almost every public property of SIA262Calculation in HDB974 implements a member of the single large interface ISIA262Result(Of PerimeterType, eVRdmaxLimitType, eU_TYP_SIA, inner, outer). That covers setters like ShowMessage, cSSH, ke, roh_x, dm_x, lx, ly and MostGrainSize. It covers read-only intermediates like fsd, tau_cd, the indexed m0d_x/mRd_x/kr/VRd_x arrays, ke_u and erf_ua, and the geometry values a0, b0 and delta. PerimeterType, which is set from m_Fall at the start of each DoCalculation run, implements nothing. So the one thing a consumer most needs in order to read the result is missing from the contract, while everything else leaks through it.

The contract is being narrowed so that ISIA262Result keeps PerimeterType. UCrit moves to IInnerPerimeterResultSIA262, and UReq, UAvailable, LsReq and LsAvailable move to IOuterPerimeterResultSIA262, where the inner and outer perimeters are actually described. VB.NET fails to compile when a class implements an interface member that no longer exists, or leaves a declared one unimplemented. So every Implements clause in this class has to match the reshaped interfaces exactly. The same trimming is happening to the SIA 2013 and ETA calculations.

Some members could simply be dropped from every interface, but a0, b0, delta and ke_From are read by the perimeter classes, clsSOLRITO_u and clsHDB_u. I rebind those to ISIAClass instead. The class also implements ISIAClass from its other partial file, so the perimeter code keeps its access without going through the result contract. ke_From matters most here. Its setter has a side effect: LEF_SIA_43627 selects the reduced perimeter, and every other source selects the critical one. That must still run when the value is set through ISIAClass, so I only change the Implements target and leave the body alone.

Removing an Implements clause leaves the property public and unchanged, so direct callers of SIA262Calculation are unaffected. Beton keeps its Overrides and m0d_x stays the Default property, so calc(i) still means m0d_x(i). The risk is code that holds only an ISIA262Result reference and reads fsd or kr, or sets ShowMessage or dm_x through it. That code will stop compiling and needs to be found and pointed at the concrete class or the right sub-interface; I still need to look for such callers. The interface names were also not always the property names, such as dmx for dm_x and VRd for V_Rd, so a search for those interface member names should be part of that sweep.

UReq and erf_ua both return m_ua, and UAvailable returns m_vorh_ua, the perimeter at the built rail length m_lsExisting. That differs from UReq whenever the stud spacing rounds the length up. Moving UReq and UAvailable to the outer interface must not swap or merge them. Likewise, UCrit must still return m_ucrit, and LsReq must still return erf_ls_HDB.

A test should show that, after a calculation, reading through each interface gives the same value as reading the class directly. That means PerimeterType through ISIA262Result, UCrit through the inner interface, UReq, UAvailable, LsReq and LsAvailable through the outer one, and a0, b0 and delta through ISIAClass. It should include a case where the stud spacing rounds up, so that UAvailable and UReq differ, and a check that setting ke_From to LEF_SIA_43627 through ISIAClass selects the reduced perimeter. A reflection check that ISIA262Result no longer carries inputs such as ShowMessage or roh_x would pin the narrowed surface.